The grid-scanning loops in GameScript, which probe each map cell for an object, use misleading local names. The probe position is called `boxCast`, though it is a ray origin and no box cast happens. The single hit result is called `rayInteractableList`, which reads as if it were a collection. Anyone reading or changing the indoor scan, the outdoor scan or the two clearing loops has to stop and work out what these are. I want the four loops to read clearly and consistently, with no change in behaviour.

Four loops in this partial class walk a grid of cells. Each builds a Vector2 from x, z, counter and y with a 0.05 offset, and calls Physics2D.Raycast from that point with a zero direction, zero distance and layer mask 33564160. The comment beside the first loop already says this is a point probe at the cell centre. The first two loops record the hit object's name into objs and store the object in indoorMapDataObj or mapDataObj at the target index. The first loop's comment says each hit object is hidden, and the second loop calls SetActive(false) on it. The third loop clears the grid: it leaves "stand" objects alone, hides layer 25 objects and destroys everything else. The fourth loop destroys whatever it hits.

The problem is only in the names. The position is called boxCast, which suggests Physics2D.BoxCast, but the call is a plain Raycast used as a point probe. The result is called rayInteractableList, but RaycastHit2D is a single hit, and the code tests it with the implicit bool conversion and then reads .transform. A reader could easily think several objects per cell are handled, or that a box shape with some size is involved. That matters here, because the first loop's comment relies on exactly the opposite: one object per probe.

I will rename the position to rayOrigin and the result to hit in all four loops. These names match Unity's own terms for the Raycast parameter and its result type. I considered also pulling the repeated probe into a helper, or naming the magic mask 33564160. The comment in the third loop already explains the mask as layers 9, 10, 13 and 25. Both of those would be real refactors that touch behaviour-adjacent code, so I am keeping this change to renames only. The counter, target-index arithmetic, mask value, zero-length ray and the stand/layer-25/destroy branching all stay exactly as they are.

Every name is local to its own for-loop body, so renaming has no effect outside. Since each loop declares its own variables, reusing the same short names across the four loops causes no clash. I need to catch every use inside each loop: the declaration, the if test, the objs concatenation, the array assignment, the tag and layer checks, SetActive and Destroy. A missed one would fail to compile rather than behave differently, which makes the rename low-risk. Other places in the partial class, or in other partial files, may use the same old names in other probes. Those would be worth a separate look for consistency, but they do not block this change.

The existing comments stay accurate under the new names. "A zero-length ray with zero direction acts as a point probe" in fact reads better next to rayOrigin. The note that the clearing loop uses the same layers as ScanMapForObjects is untouched.

For verification, a behavioural check is enough. After scanning a known indoor layout and a known outdoor layout, the objs strings and the contents of indoorMapDataObj and mapDataObj should be identical to before. After running the clearing loop, stands should survive, layer 25 objects should be inactive and not destroyed, and everything else in the masked layers should be gone. A compile pass plus that snapshot comparison is all a test needs to pin down.